When a record is saved as new under a provider other than Devart MySQL or Firebird, its insert is never executed. The record is still marked Unchanged and saveToDB returns true, so data is silently lost. New rows should be inserted under any provider.

In saveToDB, when pkid is 0 or recordState is Added, the insert only runs in two branches. The "Devart.Data.MySql" branch executes it and then reads LAST_INSERT_ID into pkid. The "FirebirdSql.Data.FirebirdClient" branch executes it with pkid already computed. Any other provider string, for example "MySqlConnector", falls through both branches. Nothing is sent to the database, yet the code after it still marks the record Unchanged and reports success. I could add one more named branch, but that would leave the same hole for the next provider. Turning the Firebird branch into a plain else runs the statement for every provider apart from Devart. For those, pkid is either already computed or given by the caller. I'll update the comment to say so. I am not adding key retrieval for the new case, so a caller relying on an auto-generated key under another provider probably still needs a look.

A test should open a MySQL connection and set DatabaseProvider to "MySqlConnector". It should save a GLB_GROUPE with an explicit code_groupe and recordState Added. Then it should assert that saveToDB returns true and that a count query finds exactly one row with that code, and clean up afterwards.